The backup's status step can hang for good. When the DismWrapper tool writes a lot of text to its error stream before printing its status lines, the call that runs it and collects its output never returns, so the backup stalls with no message. Running a tool and reading its status should finish no matter how much error text the tool produces, and a test should guard against the hang coming back.

Today the helpers that return a child's output through a ref string first wait for the child to exit, looping on WaitForExit(30000) while HasExited is false, and only then read standard output line by line. Standard error is probably redirected as well, but nothing ever reads it. A chatty tool like DismWrapper fills the error pipe, blocks on its next write and never exits, so the wait loop spins forever. The same trap applies to standard output once it grows past what the pipe holds. I plan to start reading standard error asynchronously with BeginErrorReadLine right after launch. Then I read standard output while the child runs, until the stream ends, and wait for exit only after that. I don't want to read standard error synchronously after standard output, because that only moves the deadlock to the other stream. I keep appending Environment.NewLine to each line, so a non-empty result still ends with a newline. The file header comment has to say that output is now read while the child runs, not after it exits.

The test should pin down the real symptom. A fake DismWrapper script writes 5000 lines to standard error, then prints "process: 40.0%" and the other status lines. RunExe has to come back, and the returned text has to contain that status. Since the old behaviour is a hang, I run the call on a background thread and join with a timeout. If the call does not return in time, I kill the child through a pid file the script writes, so the test run itself never freezes. After that I clean up the temp folder and assert.